The test helpers are copied from suite to suite. The code that collects the match's goats sorted by player, and the code that dashes a goat into a target, each exist in several places. Each copy can drift from the others. I'd like one shared version of each that every suite uses.

DebriefTests has its own static goats() helper. It gathers every MainChar from GameRanker.instance.mainChars and sorts them by mp.myPlayer. The same code also sits inline in LevelPiecesTests and in the match setup in MatchTests. The dash helpers are copied the same way: GoatTests, PowerTests and BombModeTests each have their own version. The GoatTests version also steps 10 extra frames at the end, which the others don't. I'll pull that inline code in MatchTests out into a public MatchTests.goats(), delete the private copy in DebriefTests, and call the shared one where winMatch is handed the goats.

The shared dashInto takes a Transform, so it works for a goat as well as for a box. It leaves out the trailing 10-frame step. Callers that used the GoatTests version therefore need an explicit EngineLoop.step(10) so their timing stays the same. The debrief test itself should still assert two points, FPI.last, and player 1 crowned. Those checks pin down that the shared ordering by player matches what the local copy did.